Two save/load round trips lose or reject data. A saved profile comes back without the date part of its file-saved timestamp, because only the time of day survives. A challenge state saved as XML cannot be read back. Both should round-trip exactly, and tests should pin that down so neither problem returns.

The profile round-trip test checks names, GameCoin, inventory contents and NextFileNum, but never FileSavedDate. The storage Save writes _fileSavedDate.ToLongTimeString(), so the date part is dropped. I am switching that to the "o" round-trip format, which keeps both date and time. The test can then assert that ann.FileSavedDate equals the loaded profiles[0].FileSavedDate. An exact equality is strict: it also depends on how Load parses the text back, including ticks and DateTime kind, so that parsing still needs a look.

For XML, the base Load calls ReadStartElement("Item") and then ReadEndElement. When Save writes an empty Item element, there is no end tag, so the second call fails. I could make Save always emit a full end tag instead. Fixing Load is more robust, though, because a reader should accept either form, and XML treats them as equivalent. So Load checks IsEmptyElement first and reads an end tag only when there is one. The new test saves a ChallengeState, which probably goes through that base Load, to a string, moves to content, loads it, and asserts reader.EOF. That shows Load consumes exactly what Save wrote. The test file needs System.Xml and MK.Storage.